The editor test suite's [Fact] and [Theory] attributes carry comments like "// job 14" or "// job 14: the search keeps…". Those job numbers mean nothing to anyone reading the tests now and only add clutter. Strip the job references everywhere and keep any explanatory description, so each comment says plainly what the test checks.

The file selector tests open with a bare "// job 14" on the browse test. The search test and the no-selection theory prefix their useful descriptions with "job 14:". Other test classes follow the same pattern: custom styling with job 23, service rules with jobs 3 and 18, dependencies with job 29, condition editors with 15 and 16, OData with 31, and parameters with 22 and 26. The number refers to an external work breakdown that no longer helps a reader. So I remove only the "job N" prefix. Where nothing follows it, the comment goes entirely and the attribute stands alone. Where a description follows, I keep that text as it is.

This is a comments-only sweep. Test names, InlineData rows and assertions stay untouched, so behaviour can't shift. The only thing to check is that the suite still compiles and every test still gets discovered. I'll grep the test project for any remaining "job " comments so none are missed in the files I'm not editing by hand.